The server the app talks to is fixed in code, so it cannot be pointed at a different one. The settings page should show the current server address and keep whatever the user saves. Word fetches and push subscriptions should then go to that saved address, and to the default one while nothing is saved.

Right now the subscribe call in the main page builds its URL from a hard-coded host. The settings view model's LoadPageData and SavePageData have empty bodies, so its ServerAddress is never filled in or kept. SettingsController already has private GetSetting and PutSetting helpers over isolated storage. The simplest fix is to add a public getter and setter on top of them, keyed by a settings constant. The getter falls back to a default constant when the stored value is null or empty, so a fresh install or a blanked field still reaches the usual server. I'm putting this in the controller rather than having each caller read the settings dictionary, so the fallback lives in one place.

Callers then need updating. The view model loads and saves through the new methods, and the subscribe URL is built from the getter followed by "/subscribe.php". Word downloads probably need the same treatment, and I still need to look at them. Tests should check that the default address is shown before anything is saved, that a saved address survives a restart, and that content loads from it.